Training gold is too high whenever a server gold rate is active. The rate gets applied twice, so any bonus compounds. Training gold should take the server's gold rate only once, the same way stage gold does, so training rewards match what the configured rate promises.

GetGoldTraining interpolates between GetGoldStage for the first stage and GetGoldStage for the last stage (index GetCountOfStage minus one) over 100 steps of ClearCount. It then multiplies by 0.8 and passes the result through GetGoldWithGettingRate. The existing comment already says both end values come out of GetGoldStage rate-scaled. So the final rate call compounds the rate: with GettingRate_Gold at 0.5, the bonus is applied twice. The fix is to drop the trailing GetGoldWithGettingRate call and keep the rates that GetGoldStage already applied. Going the other way, asking GetGoldStage for unscaled values and scaling once at the end, would mean changing how GetGoldStage is called. Applying the rate after truncating to 0.8 could also round differently.

The comment and the summary need updating so they no longer describe the compounding. A test should set GettingRate_Gold to a nonzero value like 0.5 and check that GetGoldTraining(0, 0) equals (int)(GetGoldStage(0, 0) × 0.8). It should reset the rate to 0 in a finally block so other tests stay unaffected.